The device window has no page for a device's speed dials. Selecting the speed dial entry in the function tree shows nothing, so users cannot list, edit, delete, copy or paste speed dial entries there, as they already can for users and accounts. The Edit menu also has no Search item, so there is no way from the menu to jump to a matching row in a long list. The speed dial page should work like the other pages, including copy and paste between devices, and Edit should offer Search.

The form decides which tree nodes get a page in HasView. Today it accepts DeviceSystemType, DeviceCounterType, BoxList, AuthUserType and AuthAccountType, and the view factory builds the matching MdiChild class for each. AddressSpeedDialType is not in that list, so the speed dial node has no view. The Edit menu items carry the name of a button in their Tag, and EditMenu_Click finds the view for the selected node and presses that button. This means a menu item only needs a Tag and an entry in the Handles clause to reach a page. The form also keeps a clipboard: m_ClipBoardUser and m_ClipBoardTrack, plus m_ClipBoardDeviceManagementInfo to record which device the copy came from.

To add the page, AddressSpeedDialType goes into HasView, and the factory returns MdiChild.AddressSetting.MfpAbbrSetting built from info, device and m_ParameterInfo, in the same way as the user and account pages. That page needs somewhere to keep copied entries. So the form gets an m_ClipBoardAbbr typed as DataObjectV71.Device.Address.CAbbrCollection, with copy, paste and count members that follow the user clipboard. ClipBoardCopyAbbr also records TargetDeviceManagementInfo as the source device. I also want ClipBoardDeviceType, which returns the source model name. The page can then compare models before it pastes.

I am keeping typed per-kind fields instead of one general clipboard object. The existing user and track members already work this way, and the pages probably call them by name. A single untyped slot would push casts and kind checks into every page. For Search, I add a menu item with Tag "btnFind_AcsD" and add it to the Handles list of EditMenu_Click. No new handler is needed. The item uses the resource key GUI.Main.FDeviceView.MenuItem_1_7 and sits after Paste. Its Tag uses the same _AcsD ending as the list column setting item. What that suffix means is unclear, but matching it keeps the button lookup consistent.

Some edge cases. m_ClipBoardAbbr starts as an empty collection, so ClipBoardCountAbbr returns 0 before any copy and does not throw. ClipBoardDeviceType returns "" when nothing has been copied, because the device info is still Nothing. The source device field is shared by every clipboard kind, so a later copy of users replaces the source that was recorded for a speed dial copy. I should check how the pages read it before pasting. The other pages probably have no btnFind_AcsD button. I need to look at how EditMenu_Click behaves when the tagged button is missing, and whether Search should be disabled on those pages.

Other parts have to come with this. The MfpAbbrSetting page needs its button logic. SetButtonsEnabled decides edit, delete, copy and paste from the selected rows, and paste depends on whether the clipboard entries fit. There is a multi-edit form for the search key and the reference, and a shared find dialog that searches two columns starting after the current selection and shows a not-found message. The speed dial editor gains a DENEBRENNEVOPH10PLUGIN build that uses V7.1 data. The resource texts for MenuItem_1_7 and the find dialog also need entries.

Tests should cover these points. Selecting the speed dial node creates an MfpAbbrSetting page. Search on that page presses its find button. Copying entries and then reading ClipBoardPasteAbbr returns the same collection, and ClipBoardCountAbbr matches its size. ClipBoardDeviceType is "" before any copy and is the source model name after one. Search from a page with no find button must not fail, and the existing menu items must still reach their buttons.